The exam client forms still use the old TALVITOR entity, utility and style namespaces, but the shared libraries now live under CL. The subject display item has to compile and keep its title background colour once the CLStyle2010 reference is gone.

This subject item control imports TALVITOR.Entity, TALVITOR.Utility and TALVITOR.CLStyle2010. In its constructor it sets _subjectType through the partially qualified Entity.SubjectType.nosubjecttype. It also takes _subjectBackColor from TALVITOR.CLStyle2010.ColorTable.TitleColor. With the shared code moving to CL.Entity and CL.Utility, those usings and qualified names stop resolving. The style assembly is no longer referenced, so the title colour needs a new home. I'll point the usings at CL.Entity and CL.Utility. The enum reference becomes CL.Entity.SubjectType, written out in full rather than left as Entity.SubjectType. The colour will come from a small static ColorTable in CL.Utility.

That ColorTable returns Color.FromArgb(221, 235, 247). I should confirm this matches the old CLStyle2010 value so the title background looks the same. Nothing else in the constructor changes: _redraw still starts as true. Sibling forms need the same namespace swap. Some of them may also need a Control alias to settle ambiguity. A quick check should pin down that a new item's back colour equals ColorTable.TitleColor and its type is nosubjecttype.